Clean up the stale using directives left behind across the Interactions code. Namespaces like SmartAssets.Document and Offers.Persistance are no longer needed. The redundant imports clutter the files, hide the real dependencies, and make the ongoing type relocations harder to review. Behaviour must not change.

This file imports PelneRex.Resonance.SmartAssets.Document and PelneRex.Resonance.Process.Interactions.Offers.Persistance. As far as I can tell, nothing in it still uses any type from either one. The same kind of leftovers show up in sibling files, for example imports of Offers.Editor, Offers.Email, Persistance, Reporting and the various Controller.Business namespaces. Some types are also moving namespaces at the same time: TextContent goes from Channels into Offers, and ChannelFulfillmentState lands in PelneRex.Resonance.Process.Interactions. So I'd rather prune the imports consistently in one sweep than leave stale ones around to mask where types now live.

Here I only drop the two directives and keep the rest as they are, including Offers, DocumentDatabase and Globalization. The risk is an extension method or a type I missed that resolves only through one of these namespaces. Such a dependency shows up as a compile error, unless an extension method quietly binds to another applicable overload from a namespace that stays, which changes behaviour at runtime. So the check is simply that the solution builds cleanly and the existing tests still pass. No new test is needed.